The export window's analysis session never loads the saved settings, such as the unit scheme and time regions, before the outing is loaded into it. Exports can therefore ignore what the user configured. The session should load those settings first. Separately, cancelling an export should not fail when no export is running.

Right now `OnInitializeAsync` in `ExportViewModel` goes straight to `UpdatePrimarySpanAsync` on `m_analysisSession`. The session is never told to load its saved settings, so unit scheme and time regions probably stay at their defaults for anything the export reads from the primary span. The workspace-side view model has the same gap, and I'm fixing it there too by awaiting `m_analysisSession.InitializeAsync` before anything else. For consistency I'll do the same here: await `InitializeAsync` before the primary span is set. Each window owns its own session, so this has to happen per window rather than relying on the main window's session having loaded already.

`CancelExportAsync` dereferences `RunExportCommand.ExecutionTask!`. If the user cancels when no export has started, that is null and it throws. I'll await it only when it exists. I'm also dropping the `ContinueWith` wrapper and awaiting the task directly. That means a faulted export now propagates its exception to the cancel path instead of swallowing it, and I need to check how the command's cancellation surfaces before relying on that. A test should build the export view model through its scope factory, confirm initialization applies stored settings, and confirm cancelling with no export running does not throw.